A device's display only appears once its type is reported, so a keypad whose id is already known can sit with no display. Importing a layout also applies the copied files to the active profile rather than the newly added one. Both should target the right device state.

SetActiveDevice clears the key view and display, then returns early when dev.Type is empty. The display therefore waits on a field that can arrive later than the id, or probably never arrive for some devices. The id is what actually identifies the device, so I gate on string.IsNullOrEmpty(dev.Id) instead. After the layout import dialog, the handler sets localData.profile_id from dev.ActiveProfileId, assuming the dialog switched profiles. That assumption is wrong: the dialog appends the profile but does not make it active. So ImportConfigFile runs on whatever profile was active before.

The dialog adds the new profile as the last one, so I take dev.GetNumOfProfiles(). This is probably right only because profile ids run from one up to the count, and I need to confirm that numbering. GetProfile is already null-checked, so an off-by-one would silently do nothing rather than throw. The comment has to stop claiming the profile was made active. Tests should check that a device with an id but no type still gets a display, and that after an import the new last profile gets the imported key configs while the old active profile is left alone.